The test methods in the world, knight and enemy test classes carry numbered prefixes such as J1_ through J19_ in front of otherwise descriptive names. The prefixes add noise to test runner output and make names harder to scan. They repeat across methods (J2_, J11_ and J15_ each appear twice), so they do not even identify a test uniquely. They also look like an ordering scheme the tests do not depend on. I want every test to be named only by the behaviour it checks, with the bodies and coverage left exactly as they are.

Right now every [Fact] in WorldTests, KnightTests and EnemyTests starts with a label like J13_, J14_ or J19_. After the label comes a descriptive phrase such as SceneExitFadesThenLoadsTheNextSceneAtItsEntry or AbilityJarsUnlockByScene. The phrase already says what the test checks. The prefix adds nothing a reader can use, and it is not even unique: J15_ is on two WorldTests methods, J2_ on two KnightTests methods, and J11_ on two EnemyTests methods. It probably tracks some external checklist numbering. xUnit does not run tests in name order by default, so the prefix most likely gives no ordering either.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the prefixes so they would be unique. That keeps the noise and creates a maintenance burden every time a test is added or moved. I also considered putting the number into a trait or a display name. Nothing in the shown code uses the number, so keeping it in any form is not justified. Plain behaviour names are the convention the rest of each name already follows.

The edge case to watch is collisions once the prefix is gone. The J15_ pair becomes SpikesLowerWithThePickupAndTrapSpikesKillAndReset and NormalSpikeKillsAndRespawnsAndSpikeBallFalls, which stay distinct. The J2_ pair becomes RunJumpAndIdle and RollWallSlideDoubleJumpAndStopMovement, also distinct. The J11_ pair becomes FinalBossTakesOneHitPerAttackAndDiesAtHealthZero and FinalBossTeleportsBesideThePlayerAndKillsIt, again distinct. None of the stripped names clash with other methods in the same class, as far as the renamed set goes, but I should confirm that against each whole class. I also need to look for any test filter, CI script or documentation that selects tests by the J-prefix, since a filter on the old names would silently match nothing afterward.

No behaviour changes, so no new test is needed. The bodies stay exactly as written: scene names like "TutorialScene", "PitScene" and "BossScene", the Game and Host helpers, and the assertions. The check is that the suite still compiles and discovers the same number of facts under the new names, with the same results as before.